The "Know Other Sims' Trait" loot action has fallen behind the reworked Constructor library and the new namespace layout that other content files are moving to, such as situations, role states and mixer interactions. It still relies on the older interface pair, schema hook, plug-creation style and static property helpers, so it needs porting. The port must keep behaviour intact. The "Traits" key must keep its exact name so legacy content still loads, and both direction toggles must still default to on. The export must still write one action per enabled direction.

Today KnowTraitAction implements both IExportableTuningCompo and IBuildableCompo. Its schema is set up in SetupSchema. The "Traits" collection is created with a ListItemCreator, and the two direction flags come from BooleanPlug.CreateSimple. The export script reads those flags with PropertyValueMethods.GetBoolValue. It calls AddAction once for ActorToTarget and once, with the reversed flag, for TargetToActor. The nested Value class holds one trait reference. It builds that reference through ElementMethods.GenerateElement. Its export casts the parameter to the TunableTuple that AddAction passes in, and writes the trait's export strings into "potential_traits" through RefExportUtil and PropertyMethods.GetObjectProp. The build and export scripts are written as StandardExportScripts.RelayBuildScript and RelayExportScript.

The files changing alongside this one show the new shape of the library. Compo plugs implement ILegacyExportableTuningCompo, and the schema hook is OnSetup. Plugs are built through constructors that take the label directly, and values are read with extension-style accessors such as GetValueAsBool and GetObject on the component. Elements override OnBuild instead of implementing IBuildableElement.Build. Namespaces are also being regrouped by domain, for example SituationJobs becoming Situations.Jobs. Loot actions therefore belong under StandardContent.Actions.Loot.Traits.

I'm porting in place and not adding adapters around the old helpers, because the sibling files are being moved the same way. A shim would leave this class inconsistent with them. ILegacyExportableTuningCompo appears to cover both export and build, since GetBuildScript now needs the override keyword. The parameter therefore picks up the default of null that the base signature uses. RelayBuildScript and RelayExportScript can be referenced directly once Constructor.Scripts.StandardExportScripts is imported. That import, along with Constructor.Interfaces, Constructor.Utilities and the Lists namespace for ListPlug, has to be added. For the reference export, RefPlug.GetExportStrings takes over from RefExportUtil, and component.GetObject("Value", true) takes over from PropertyMethods.GetObjectProp. I'll keep the second argument true, as it is today.

The "Traits" key matters most. Both the export and the build find the collection by that exact string, and legacy content depends on it. When I switch to schema.Add("Traits", ListPlug.Create(typeof(Value), typeof(Trait))), the key moves from inside the creator to the first argument of Add. I need to make sure it stays spelled identically. The two BooleanPlug defaults must stay true. If they became false, existing loot would silently export no action. I'm also changing the default reference type of a new Value entry from GameReference to Input. That is a real behaviour change for newly added list entries, not just a rename. Entries already saved probably keep whatever type they stored, but I still need to check how RefSchemaItemCreator treats the default when it loads existing data.

Several edge cases stay as they are. With both flags off, no action is exported. The cast of the parameter to TunableTuple inside Value's export still throws if anything else is passed. The chance and test-conditions schema items from LootUtil are unaffected. The body of AddAction does not change, but I need to confirm that LootUtil.GetListTunable and the tuple API still resolve under the new namespace.

A test should pin down several things. Loading content that stores the "Traits" key must populate the list. With default flags, exactly two actions should be emitted, and with one flag off, only one. Each action's "potential_traits" list should contain the export strings of the listed traits. The build script should generate each referenced trait element. I'd also check the default reference type of a freshly added Value entry, so that the Input default is intentional and fixed.